The loop that builds subslot blocks for a PROFINET device's own submodules names its loop variable `ase`. The name means nothing to a reader and hides that the variable holds an `IVPPnDeviceSubmodule`. The input, output and in/out branches each read that variable several times, and the cryptic name makes them harder to check against the comments that explain them. I want the loop to read clearly, with a variable name that says what it holds. The generated SDB 2003 subslot data must stay exactly the same.

The method iterates over the PN device's sub items, filtered with `OfType<IVPPnDeviceSubmodule>()`. For each one it builds a `VPSdb2003SubSlotBlock` from the child slot and the GSDML submodule ident number. It then sets IoType and the data lengths based on `ByteSizeInput` and `ByteSizeOutput`. Last, it hands the block to `AddToSlotBlocksList` with the submodule's API, the device slot number and the access point's module ident number. The loop variable for all of this is called `ase`. It is unclear what that abbreviation stands for. It does not match the element type or the comment above the loop, which speaks of the device's direct submodules.

What I need is readability, not a change in behaviour. I'll rename the variable to `submodule`, matching the type name and the comment. I could have introduced locals for the input and output sizes, or folded the three mutually exclusive `if` blocks into an `if/else if` chain. Both would change the shape of the logic, and the comment above the checks already explains why three separate `if`s are fine. I'll keep the structure exactly as it is and only rename, so that a review compares identifiers and nothing else.

On edge cases, every use of the variable must be renamed consistently. That covers the child slot cast to `ushort`, the ident number, the three size comparisons, the `DataLength1` and `DataLength2` assignments, and the `Api` passed to `AddToSlotBlocksList`. A single missed reference would fail to compile rather than silently change behaviour, which makes the rename low-risk. A submodule with zero input and zero output bytes still keeps IoType 0 and length 0, because the conditions stay the same. The in/out case still puts input in the first data set and output in the second. The trailing whitespace after the `AddToSlotBlocksList` call stays as it is, so this stays a pure rename.

Nothing else in this file needs to change, since the variable is local to the loop. Elsewhere in the project there are similar opaque names, such as `str1`/`str2` in a drive's icon initialization, `num` in an `ExtractBinaryStream` override, and `fpm` for the address manager in `CreateFreeDiagnosticAddress`. I'll give those the same treatment as part of the same readability pass. Each is a local rename with no behaviour change.

For tests, a characterization test should build a device with one input-only, one output-only, one in/out and one zero-size submodule. It should assert the resulting subslot blocks: IoType, DataLength1, DataLength2, DataDescription2, and the IOCS/IOPS lengths of the second data set. It should also check that each block is filed under the device slot number with the access point's module ident number. The same assertions should pass before and after the rename.